The report data-check code does not build. Several parts of the same partial class each declare their own static `dataOperate` field. The query helpers also call a DataOperate method that the data-access class does not seem to offer. I want it to compile, with the query helpers still returning a DataSet from the shared connection.

These query helpers build a SQL string, sometimes with a where or sort clause, and pass it to `IntelligentReportDataCheckLogic.dataOperate.ExcuteSql_NK`. This part of the class also declares `private static readonly DataOperate dataOperate` with no initializer, and another part declares the same field the same way. A third part declares it again with `new DataOperate(2)`. Partial class parts cannot each declare the same member, so the build fails. Even if it compiled, the uninitialized copies would leave a null field. So I keep exactly one declaration, the initialized one, and drop the others here and in the sibling part. That one now uses the parameterless constructor.

`ExcuteSql_NK` is probably not part of the DataOperate API that the rest of this change targets. Other files are moving to `ExecuteSql` for non-query statements. For these helpers, which return DataSet, the matching call is probably `Query`. I'd rather call the existing API than add a shim with the old name.

I still need to check that `Query` really returns a DataSet and takes a raw SQL string. I also need to check for any remaining `ExcuteSql_NK` callers elsewhere. A test should pin down that the project builds, and that `QueryTableDs` returns the expected rows for a simple select. It should also cover that the where-clause path still filters.